When an event's discipline, distance or relay form is changed, its rounds keep the seeding, attempts, finalists and advancement of the old kind. An event switched to a long jump, for example, still runs like a sprint. While nobody has been seeded yet, the rounds should take the new kind's defaults and keep their names and times.

The event-update operation already handles one case: when the round structure changes, it inserts fresh rounds built by RoundDefaults.Create for the event. It does nothing when only the kind of event changes. So rounds made under the old discipline, distance or relay flag keep settings that no longer fit, such as a track-style seeding and attempts on a jump. I add an else branch for that situation. It fires when Discipline, Distance or IsRelay differs from the stored event. For each existing round in order, it builds a fresh default with index i+1, the round count and the round's own name, then copies over only Seeding, Attempts, Finalists and Advancement. I update the round in place rather than deleting and reinserting it, because that keeps the round's id, name and times.

I skip the whole branch if any round of the event already has performances. Rewriting the seeding or attempts under existing results would break them, so a seeded event keeps its current settings. A test should change a seeded-free event's discipline and check that the new attempts and lane counts apply while the names stay. It should also check that an event with performances is left alone.